When a planet has been visited before and its config is cached, loading stalls if the environment list request fails or does not list this planet's key. Neither the download path nor the cache path runs. The builder should fall back to the cached config so terrain still gets built offline or for unlisted keys.

Right now CheckCacheConfig fetches the environment list. If the request errors, it only logs. If the list comes back but has no entry matching the key, the loop ends without calling DownloadJSON or LoadCachedConfig. Either way the FSM never advances. The doc comment even admits that loading stalls. The fix is to treat "no answer" the same as "cache is current". I'll call LoadCachedConfig in the error branch and after the loop. I'll also turn the in-loop breaks into yield breaks so the matched cases don't fall through into a second load. While I'm in these coroutines I'll dispose the UnityWebRequest objects on each path, and I'll update the summary comment.

The test should seed the cache folder with a Key_Config.enviro and leave nothing answering the list request. It should then fire PlanetEnvironmentFSM_INIT and assert that OnComplete arrives and that 16 chunk MeshColliders exist. That shows the cached config really drove the build.